The Race Result client is meant to send at most about ten requests a second to the server. Callers that fire several requests at once still reach the server in one burst. The delay is meant to hold back the sending itself and not only the caller's wait for an answer, because the server should never see more than the agreed rate. Also, setting several fields in one call has to keep values that contain double quotes intact. The stored text should read back exactly as it was written, just as it already does for "&".

Today `ExecutePipelineAsync` takes a `Task<HttpResponseMessage>` that the caller has already created, for example with `_apiClient.GetAsync(...)`. By the time the rate limiter in `_pipeline` grants a permit, the HTTP request is already on the wire. The sliding-window limiter is wired up correctly, and its comment says waiting calls queue oldest first and are never rejected. But it only delays the awaiting, so concurrent calls hit the server together. I will have the method take a `Func<Task<HttpResponseMessage>>` and invoke it inside the pipeline callback, so sending starts only after a permit. I could move the limiting into a delegating handler on the `HttpClient` instead, but the pipeline already exists and already holds the limiter, so passing a factory is the smaller fix.

Every call site in the GET and POST paths has to pass a lambda, including the resend after a relogin on 401 or 440. That resend then waits for its own permit as well. For POST, the same content object is posted a second time, so it still has to be readable twice, as the existing comment requires. I also plan to keep a reference to the limiter in a field, `_rateLimiter`, probably so it can be disposed with the client.

The test should watch the server side rather than the client. An `HttpListener` on a free port records when each request arrives and answers `[]`. Five concurrent `GetTimingPointsAsync` calls must then arrive spread over at least 0.3 seconds, which leaves some slack against the ideal spacing. Separately, I extend the `SetFieldsAsync` round-trip test so one value carries double quotes. How the bulk payload is built, and whether it escapes quotes, still needs a look.